Two spots in this service class are hard to read. An exception handler calls its caught exception `e1`, which says nothing and doesn't match the usual naming. A method that saves one registration job names its job object `item`, which is easy to confuse with the `jobItems` list beside it. Both names should be clearer, with no change in behaviour.

In the first method, the catch block takes `Exception e1`. It passes it to `Log.TraceCatch` twice, calls `t.Abort()` between those calls only when `transaction` is null, and rethrows. Further down, under the "Single job" comment, a `RegistrationJobCargo` is built from `registrationId` and `cargo.RegistrationJobId`. If `cargo.IsNew`, it goes into `jobItems` and `AddNewRegistrationJobs` is called. Otherwise it goes straight to `UpdateRegistrationJob`. The generic `item` next to `jobItems` reads as if it were one element of a collection. In fact it is the whole single job, whichever path it takes. I'll rename it `singleJobItem`, which matches the comment, and rename `e1` to `e`.

I'm only renaming. Reshaping the insert path, for example by building the list inline, would mix a logic change into a readability fix. I need to replace every use of each old name in its scope.

C# rejects a catch variable that reuses the name of a local or parameter in an enclosing scope. So before settling on `e`, I still need to check that no `e` is already declared around that try block. The same goes for `singleJobItem` in its method.

Nothing at runtime should differ. A clean build and the existing tests passing are the real check. No new test is needed.